The PRIVONEX_HISTORY edit panel still builds its layout helper from the GUI-side LayoutHelper with a layout type of None. When the panel is entered, it also reports itself as a Field. The other PRIVONEX row edit panels are moving to the shared BLL layout helper with a row-control layout type, and they report selection as an IRowControl item. This panel needs the same treatment. Its layout should be resolved as a row control, and anything that listens for item selection should see it as a row control and not as a single field.

Today Init creates layoutHelper_ in two branches. When rowToEdit is null, it takes the language and layouts path from parentRowCollection's document. Otherwise it takes them from the row. Both branches call the BELLERIA.GUI.Win.Common.LayoutHelper constructor with LayoutHelper.LayoutTypeEnum.None. The enum reference is unqualified. Because the file imports BELLERIA.GUI.Win.Common, it probably resolves to the GUI helper. The panel enter handler returns early in DesignMode. Otherwise it raises Rise_OnItemSelect with ActiveItemType.Field, which misclassifies a whole row panel. The sibling panels (MLOG, REF, LORRANIA_REPORT_TABLE_HEADER) are all being switched to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and ActiveItemType.IRowControl, so this panel is the odd one out.

I will construct BELLERIA.BLL.Common.LayoutHelper fully qualified in both branches and pass RowControl. I could fully qualify the enum as well, the way the MLOG file does. Instead I'll add a using alias that binds LayoutHelper to the BLL type, as the LORRANIA file does. That keeps the short LayoutHelper.LayoutTypeEnum reference and removes the ambiguity with the GUI.Win.Common import, which stays in place. I still need to check that layoutHelper_ in the base class is typed to accept the BLL helper. That probably changes in the base class alongside this. I also need to check that the BLL enum really defines RowControl and that ActiveItemType defines IRowControl. Both branches must change together so that new and existing rows load the same layout.

Tests should open the panel for a new row (null rowToEdit) and for an existing row, and confirm that the layout properties file resolves without error. Entering the panel should raise a selection event whose type is IRowControl, and no event should be raised in DesignMode.